The bot tester's per-level averages for moves and score are always computed by dividing by ten, whatever the configured number of plays per level is. If that retry count changes, the reported and stored averages become wrong. Averages should always reflect the actual number of plays.

OnFinishPlayLevelWithRetry computes avragemoves and avragescore as TotalMoves and TotalScore divided by a literal 10f, then truncates to int. The RetryTimes constant is also 10, and its doc comment says the two agree. That agreement is only by coincidence. Anyone who tunes RetryTimes gets averages that are silently off, both in the Debug.Log line and in what AddBotData records. The fix is to divide by RetryTimes itself, cast to float so the division stays floating point. The truncation to int stays, as the nearby comment describes (237 moves gives 23). I'll also reword the doc comment so it says the averages divide by this value, rather than claiming they match a hard-coded 10.

A test should set a level's totals, with RetryTimes at 10, and check that 237 total moves averages to 23. Ideally it also checks that another retry count divides by that count. RetryTimes is const, so that second check probably needs a look at how the count could be varied for testing. It also depends on whether the totals really accumulate exactly RetryTimes plays before this method runs, which I still need to confirm.